The farm kinds and the statuses that farms report are named too narrowly. The harvesting farm is called a grove even though it gathers more than trees. A planter that has seeds but no free spot reports missing farmland, and empty farms report "no ore" or "no crops". These labels mislead players and anyone writing data, so each should name the real situation in general terms.

Right now `HasOutputs` counts a farm as handing over its contents when it is a Mine or a Grove. The farm status check goes like this. A Plant farm with no inputs is Idle. If it has inputs, it is Working when `NextPlanterAction` finds something, and otherwise NoFarmland. Harvesting farms are Working when they have a target or `NextHarvestTarget` finds one, OutputFull when blocked, and otherwise NoOre for a Mine or NoCrops for everything else. The words are the trouble. What the harvesting kind reaps is decided by which features have a harvest recipe, so "Grove" and "crops" are probably too narrow. A planter that finds no action could lack a tile or something else, so "farmland" claims more than the code knows. For mines, "vein" fits what the miner looks for better than "ore", since ore is the product.

I'm renaming the enum members instead of adding new ones next to the old, so only one vocabulary exists. The logic stays exactly as it is; only the names move. Other places need updating too: the FarmKind and MachineStatus declarations, any switch or UI text over these statuses, and the machines data. Enums are read as strings through JsonStringEnumConverter, so a farm still written with the old kind name will probably fail to load until the file is changed. A test should check that the shipped data loads and that a harvest farm still counts as having outputs. It should also pin the status for each case: a seeded planter with nothing to do, an empty mine, and an empty harvester.